The update-manager code that brings a bus configuration back into line with a new K-Matrix is hard to follow because of vague or misleading local names. Examples are a set called "tempBusCfgNodeList", loop variables called "busCfg" that actually hold bus-config ports, and names like "out1", "channel1", "task1" and "busCfgSignalInstance" for things that are not bus-config signal instances. There is also a leftover local in the in-port loop that is read but never used, and a stray double semicolon. I want these names to say what the values really are, and the dead code gone, so that later changes to the invalid-port cleanup are safer. Behaviour must not change.

The method in this file walks the top nodes of the bus-config out-port entity, then those of the in-port entity. For each node it reads the ECU id. If the new K-Matrix no longer has that ECU, or if PortUpdateSupporter.TryToFindAppropriateEcuPort fails, it adds the node to a HashSet and records the id for reporting. At the end the whole set goes to RemoveInvalidPorts. So the set is the collection of bus-config ports judged invalid. Its name, tempBusCfgNodeList, calls it temporary and a list, and says nothing about it being invalid. The loop variable busCfg suggests a whole bus configuration when it is one port.

The need is readability, not a bug. I am renaming the set to invalidBusCfgPorts and the loop variable to busCfgPort in both loops. With those names, the early check that skips ports already in the set reads as what it is: a port already judged invalid in the out-port pass is not looked at again in the in-port pass. The call at the end then reads as "remove the invalid ports". I am keeping HashSet<IObjectBase> as the type. Membership checks across the two loops rely on it, and a real list would be slower for the skip logic.

In the in-port else branch, ecuPortId is read from inPort.Data.ECUPortId and then never used. TryToFindAppropriateEcuPort takes the port itself, and the lines after the call in that branch do not read the variable. I am dropping it rather than renaming it, since keeping an unused read only implies it matters. I assume reading the attribute has no side effect worth keeping. It is a plain GetValue, but I still want to check that ECUPortId has nothing unusual behind it. The out-port branch already works without such a read, so the two loops end up the same shape.

I am doing the same cleanup in the neighbouring helpers. In the channel-matching code, out1, in1, out1sRelation, channel1 and ecuOut1 become outPort, inPort, outPortsRelation, channel and ecuOutPort. In the channel comparison, channelInFinal becomes channelInFile to match channelNameOfFile, and the double semicolon goes. In the port-fixing code, tempPort becomes oldKMatrixPort. busCfgSignalInstance becomes kMatrixSignalInstance, because it is fetched from kMatrixEntitiesNew. In FixTaskLPDUReferences, the entity is called task and the loop item task1; these become communicationTask and task. That swap needs care. The Add call must still go on the entity's relation with the loop item as the parent, so I am checking that the arguments end up in the same places.

Edge cases are mostly about not changing meaning by mistake. The null check on ecuId before recording it must stay. The order of the two loops must stay, because the skip check depends on out-ports being handled first. The renamed set must be the same object passed to RemoveInvalidPorts. A rename that misses one spot would either not compile or quietly use a different variable, so the compiler catches most slips. The task/communicationTask swap is the one place a slip could still compile, so I am giving it a second look.

Existing tests for the update path should pass unchanged, since nothing should behave differently. If there is no coverage yet, a useful test would use a new K-Matrix where one ECU is missing and one port cannot be matched. It would check that exactly those bus-config ports are removed, and that a port appearing in both lists is only counted once. A second test for FixTaskLPDUReferences should check that each LPDU of the port ends up under each task the port belongs to.